The data access class for cash transactions offers no way to delete a reimbursable petty cash transaction or read one back by its ID. Business logic handling petty cash reimbursements needs both, through the same stored-procedure style as the rest of the data layer, with optional transaction support.

This class is a set of shared wrappers. Each one passes a stored procedure name and an array of SqlParameter to DataUtility.ExecuteNonQuery, ExecuteReader or ExecuteScalar, and forwards an optional SqlTransaction. The cash deposit calls near the end of the class follow this pattern. Nothing yet covers reimbursable petty cash, so callers would have to reach the database on their own. I add two wrappers in the same shape. The delete calls qryMMSTransactionPettyCashReimbursable_Delete and returns the affected row count. The get-by-ID calls qryMMSTransactionPettyCashReimbursable_GetByID and returns an IDataReader. The caller must close that reader.

The delete takes its ID as Object, like the existing byID-style parameters, so DBNull or a boxed value can pass through. The reader takes a Long, like qryMMSDataInquiryRequest_GetByRequestNumber_Reader elsewhere in the data layer. I still need to check that both stored procedures exist and that their parameter names match: @transactionPettyCashID for the delete and @transactionPettyCashId for the read. A test should confirm that a deleted ID returns no rows from the reader, and that both calls work inside a supplied transaction.